The cloud link service reads the `configuracion` table more than once for a single decision. `BoundAccount` and the daily backup check each call `State()`, which loads the settings, then load them again separately. This costs an extra database round trip. It also lets the link check and the owner or backup values come from two different snapshots if a write lands in between. The service also has its own hand-written insert-or-replace loop for saving settings, duplicating what the data layer already provides. Each decision should work from one consistent read, and settings writes should go through the shared configuration repository.

Today `State()` calls `Read()` itself and returns null unless the token and branch keys are set and the machine key equals `Equipo.Value`; otherwise it builds a `CloudReply`. `BoundAccount` calls `State()` and then `Read()` again to pull `OwnerKey`. The backup routine does the same: it calls `State()`, then `Read()` for `BackupKey` and `ConfirmedKey`. So the backup routine always queries the table twice, and `BoundAccount` does whenever the link is valid. The second read could also disagree with the first, for example reporting an owner for a link the first read judged valid but a write has since changed.

I want to keep the public `State()` unchanged for callers such as `IsPrimary`. I'll move its body into a static overload that takes an already-read dictionary, and have the parameterless version forward `Read()` into it. `BoundAccount` and the backup check then read once and pass that same dictionary to both the state check and their own lookups. The other option was caching the settings on the instance, but that brings invalidation problems after `Save`. Passing the snapshot explicitly is simpler and keeps each call fresh. The validation logic itself stays the same: the same keys, the same comparison with `Equipo.Value`, the same generation parsing.

For writing, `Save` currently opens a connection and transaction and runs `INSERT OR REPLACE` per key, turning null values into empty strings. The project already has `ConfiguracionRepository` with `GuardarVarios`, so I'll delegate to it. I'll keep the null-to-empty mapping by projecting the dictionary before handing it over. This needs the `MiVeterinaria.Data.Repositories` namespace, and `ToDictionary` needs `System.Linq`, which the file probably already imports but I should confirm. I also still need to check that `GuardarVarios` writes all keys in a single transaction. If it doesn't, a partial write could leave a token without its branch or machine key, which `State` would treat as unlinked.

Tests should pin down a few things. `BoundAccount` returns the stored owner when the link is valid and null when the machine key differs or the token is empty. `State()` still returns the same reply as before. `Save` persists null values as empty strings and replaces existing keys. Ideally a test also counts reads, or uses a fake factory, to confirm that `BoundAccount` and the backup check each hit the table only once.